Tiles that compare equal can still produce different hash codes, because the hash ignores the fields that equality compares. As a result, sets and dictionaries keyed by tiles miss lookups and keep duplicates. Equal tiles should always hash the same.

Right now GetHashCode returns base.GetHashCode(), so the hash depends on the object's identity. Equals compares fields instead. Two separate tile instances with the same coordinates are equal, yet they usually land in different hash buckets. That breaks the Equals/GetHashCode contract. It is why HashSet and Dictionary lookups on tiles fail or store duplicates.

I'll build the hash from Row, Column, Zoom, Width and Height, the integer fields that Equals compares. I'll use the usual 17/31 multiply-add inside an unchecked block so overflow wraps instead of throwing. I need to confirm that Equals compares exactly these fields. If Equals also looks at something else, the hash is still valid but weaker. If the hash used a field that Equals ignores, the contract would break. If these fields are mutable, a tile must not change after it goes into a set. A test should check that two distinct instances with identical fields give equal hashes and act as one key in a HashSet.